In a details navigator, the one that manages the lines of a master record, the Insert button is only enabled when the navigator is not editing. Clicking it also tries to save first. For a details grid this is the wrong way round. Lines are added while the master is being edited, and they are saved together with the master, not on their own. Users need to add lines during editing without a premature save. The new line should appear once in the grid, with its first visible cell entered for editing, on both Mono and .NET.

Right now the button-state code enables btnInsert only when `!ed`, and btnInsert_Click calls GuarantySave whenever the navigator is editable. A navigator in `NavigatorState.Detail` therefore cannot add a line during master editing. Even if it could, it would try to save the lines on their own. The insert path only intervenes with the grid when `CurrentCell == null`. That is the Mono workaround where the grid misses an empty list's first row, and it selects the first visible column once focus arrives.

For a detail navigator I flip the enable condition: insert is allowed while editing and not otherwise. In the click handler, a detail navigator just calls EndEdit on the current line instead of GuarantySave, because the master saves everything. I keep the flip inside the existing expression rather than adding a separate detail branch to the enable logic. That way repeat, edit and delete stay as they are.

The grid is the tricky part when it already shows lines. If it is mid-edit when AddNew fires, its form may drop a line whose code cell it leaves empty. So I end the grid's edit and switch EditMode to EditProgrammatically so nothing starts on its own. After positioning I end the binding source's edit right away, because Mono's grid shows a line still being added twice. Then I reuse the existing BeginInvoke path, extending its condition to cover the detail case. In the deferred action I clear CurrentCell and focus the grid, so the existing "first visible column at Position" logic runs just as it does for an empty list. Then I restore the saved edit mode and call BeginEdit(true). `mode.Value` is fine there, because the detail flag requires GridView to be non-null. I only set the flag when the grid is bound to bindingsrc and has a current cell, so the empty-list case still takes the old path unchanged.

A test should check several things. A detail navigator's Insert is enabled only during editing, and clicking it calls no save. The new row appears exactly once, and the grid ends up editing its first visible cell of that row, with the original EditMode restored. Non-detail navigators should behave as before.